Transferring a chat to a queue doesn't do what users expect. Today the conversation is handed to the queue number itself, as though the queue were one participant, so none of the queue's agents actually receive it. When a chat is transferred to a queue, it should go to every extension agent of that queue except the person handing it on. This matches how a queue already behaves when a conversation is created with it. If the queue has no other agents, the transfer should fail with a clear message.

Right now TransferChatToGroup just forwards to TransferChatTo with the queue as the recipient. Per the file header, the queue is treated as the new handler, a single party. Conversation creation has recently started expanding a queue into its extension agents (via InvokeOnDNType on the queue's QueueAgentsSet), so transfers no longer line up with that. A chat transferred to a queue sits with a number nobody is logged in as.

I'll resolve the target with ObjectModel.InvokeOnDNType and, when it is a Queue, collect the numbers of its agents that are Extensions. I'll drop the replacer's own UserID so nobody hands a chat back to themselves. Then I'll call TransferChatTo once per agent as a CRT_Local recipient, reusing the existing scope and step rather than writing a multi-recipient transfer. I'll stop at the first ResponseAcknowledge with Success false and return it. Otherwise I return the last result. If the DN isn't a queue, or has no remaining agents, the lookup yields an empty array and I return InvalidOperation with "There are no agents in the queue". Non-extension agents are skipped. A failure partway through can leave earlier agents already added, which is worth keeping in mind. The header comment needs to change so it says a transfer to a queue goes to each of its agents.

A test should check three things. A chat transferred to a queue reaches the queue's other agents. The transferring agent is not re-added. A queue whose only agent is the replacer gives the failure acknowledge.